The V8 handler methods in our JS bridge objects declare their parameters as `a` and `b` instead of the usual `sender` and `e`. Every body then reads `b.Arguments` and `b.SetReturnValue`, which is hard to follow, and in some files it contradicts the XML doc comments that already document `sender` and `e`. I want every handler in this file, and the sibling bridge objects, to use the standard event-handler parameter names. Behaviour must not change at all: the same arguments are read, the same values are returned, and the same errors are logged or ignored.

Every handler in this class has the shape `(object a, CfrV8HandlerExecuteEventArgs b)`. That covers GetEvaluateLabels, GetViewer, GetViewDataBySession, AppendDetailText, AppendHistoryText, Alert, Alert2, SubmitEvaluate, AppendReceptionText, GetSessions, GetSessionCount, GetGroups, formatTime and Download. Each body uses `b` for everything: the null and length check on `b.Arguments`, deserializing `b.Arguments[0].ToString()` into a JObject or ViewerData, URL-decoding text, and calling `b.SetReturnValue`, for example with `jsFrom.totalRecord` or the serialized operator groups. Nothing is wrong with the logic. The names are the only problem. `a` and `b` say nothing, and one of the other bridge objects already carries doc comments with `<param name="sender">` and `<param name="e">`, so the signatures and their documentation disagree.

I'm going with the .NET convention, `sender` and `e`. The XML comments elsewhere already use those names, and anyone reading a CfrV8HandlerExecuteEventArgs handler will expect them. I'll apply it to every handler in this file and to the sibling JS objects at the same time, so the codebase doesn't end up with two styles. I'm not adding `<param>` tags here. The summaries in this file don't have them today, and adding them would make the change bigger than a rename.

This has to be a pure rename. I'll leave alone the guard conditions, the inline comments about what happens when there is no argument or the JSON isn't an object, and the try/catch layout, including Alert's parse step sitting outside its try and Alert2 having no argument check. That means every `b.` in a body becomes `e.`, and nothing else moves. Method names stay the same, so wherever these handlers are subscribed to the V8 functions, the subscriptions keep binding without edits. The parameter name isn't part of the delegate match.

The real hazard is name collisions. Renaming `b` to `e` puts a new `e` in scope for the whole method body. Any lambda parameter or local named `e` inside these methods would then fail to compile with a shadowing error. The catch blocks I can see use `ex`, which is fine, but I still need to check the parts of the bodies I haven't opened. Download is the main one, since only its signature line is in front of me, and any inner callbacks in GetSessions or SubmitEvaluate need the same check. Likewise `sender` must not already be a local anywhere. If Download still refers to `b` further down, the compiler will catch it, so a clean build is the first check.

The other bridge objects need the same treatment. That includes the session-search and chat-top handlers, the customer-object Execute handlers and the Excel export handlers. Some of them pass work to BeginInvoke or BeginInvokeOnMainThread through lambdas, so I have to watch for captured variables there. Any lambda that captured `b` must now capture `e`, and none of those lambdas can declare its own `e`.

There's no new behaviour to test, so tests should confirm that nothing changed. formatTime should still return an empty string for an unparseable date and "yyyy-MM-dd HH:mm:ss" otherwise. GetSessionCount should still return `jsFrom.totalRecord`. GetGroups should still return the serialized group list. Handlers that receive no arguments should still return quietly, and Alert2 should still log when it gets none. In practice, a successful compile plus a quick run of the history and evaluation pages should show the rename is safe.